In GachaController, the rarity branches that pick the gacha result sound and the check for the weapon equipment slot compare against bare numbers (30, 40, 50, 60 and 1). Readers can't tell what these mean, and the checks could quietly drift if the values change. They should be written in terms of the named rarity and equipment types, with behaviour staying exactly the same.

Today the sound selection checks `rare == 30 || rare == 40` for the "A" get sound, 50 for SS and 60 for legend. Elsewhere in the method `rare` feeds a two-digit prefab suffix, so it has to stay an int. Separately, `equip.position == 1` decides whether a model goes on the weapon stand or on the mannequin. The `RARITY_TYPE` and `EQUIPMENT_TYPE` enums already describe these values, so I'll cast the members (`A`, `S`, `SS`, `LE`, `WEAPON`) to int at the comparison. I won't change the parameter types, because the suffix formatting and the callers rely on the raw int.

Before doing this I need to confirm that `RARITY_TYPE.A`, `S`, `SS` and `LE` really are 30, 40, 50 and 60, and that `EQUIPMENT_TYPE.WEAPON` is 1. If any value differs, this stops being a pure rename. The rule that other rarities play no sound must also keep holding. A useful test passes each rarity value and checks the chosen sound path. It should also check that position 1 still takes the stand path and other positions do not.